The floor drawing code in Main.Game00 only works when the screen's bloom component is the depth-of-field variant. Every place that feeds focal-plane and hyperfocal-distance values into a model's effects (floor types, caterpillar, cogwheel, home floor, and the edit-mode cursor and selection models) forces the bloom to that one concrete type. With any other bloom component, drawing would fail with a cast error. The floors and edit-mode models should read these two focus values straight from whatever bloom component the screen holds, and render the same as they do today.

Right now, each draw path for the floors sets View and Projection on every effect of every mesh, then sets FocalPlane and HyperFocalDistance. It gets those last two by casting screen.bloom to BloomComponent_DepthOfField and reading the matching properties. The same pattern repeats for floorTypeList, floorCaterpillar, floorCogwheel, floorHome, and the editFloorCursorModel and editFloorSelectModel blocks. The cursor model block appears twice, in two different edit-mode branches.

The trouble is that explicit downcast. In C# it throws InvalidCastException at runtime if screen.bloom holds anything other than a BloomComponent_DepthOfField or a subclass of it. So this file quietly assumes one concrete bloom implementation, even though the screen exposes bloom through a more general member. The cast also adds a lot of noise to lines that are otherwise simple parameter assignments.

My plan is to drop the cast and read screen.bloom.FocalPlane and screen.bloom.HyperFocalDistance directly. This only compiles if the declared type of screen.bloom already exposes both properties, and I am not touching any other file to make that happen. So I need to check what screen.bloom is declared as. It could be a base bloom class that already declares these members, or the field may already be typed as the depth-of-field component, in which case the casts were simply redundant. Either way, the values reaching the effects stay the same as long as the property types still match what the effect parameters' SetValue overloads accept. I also want to confirm the base members are not hidden by separate members on BloomComponent_DepthOfField that shadow them with the same name. If they were, dropping the cast would switch which property gets read, and the image could change without any error.

I considered two alternatives. One is to keep the casts and guard them with an "is" or "as" check. That would still tie this code to one type and add branches at every call site. The other is to pull both values into locals once per draw. That is a reasonable cleanup, but it changes the structure more than needed. The direct member access is the smallest change that removes the type coupling and keeps each block's shape the same.

There are a few edge cases. If screen.bloom can be null in some screen state, the old code would already have failed there, and the new code fails the same way, so nothing gets worse. I also need to find every place in this file that uses the cast. All six mesh loops plus the second editFloorCursorModel branch must be updated together, or a stray cast will keep the concrete-type dependency alive. View and Projection handling stays exactly as it is.

For testing, the check is that each floor kind and both edit-mode models still get the same FocalPlane and HyperFocalDistance values as before when the depth-of-field bloom is active. Visually, the depth-of-field blur should stay unchanged. If the project allows swapping in another bloom component that exposes these properties, a test should draw all of these floor paths with it and confirm that no cast error is raised.